When the replication monitor scripts a pull subscription, it looks up the matching subscription from the source or target server's pull-subscription list. Each of the three lookups first forces every element to the transactional pull subscription type before filtering on publisher, database and publication. That extra conversion adds noise and ties the lookup to one concrete type. I want each lookup to filter the list exactly as the server accessor returns it, with the same case-insensitive matching and the same no-match behaviour as today.

Three branches build `subscriptions` the same way. Each calls `GetSourcePullSubscriptions()` or `GetTargetPullSubscriptions()` on `comPubServer`, casts the result to `TransPullSubscription`, and keeps the entries whose `PublisherName`, `PublicationDBName` and `PublicationName` match the chosen server, database and publication after `ToUpper()`. The comment notes that the first match supplies the subscription and database names. With no match, `ElementAt(0)` throws, the error is logged, and nothing is scripted. The filter only reads those three properties, so the cast probably adds nothing if the accessors already return a typed sequence. If the elements are some wider type, the cast would throw on a mismatched item instead of letting the filter skip it.

I am dropping the `Cast<TransPullSubscription>()` call in all three places and leaving the predicates as they are. I am not adding an `OfType` filter, because that would silently change which elements are considered, and the matching rules should stay the same. Before relying on this, I still need to check what the two accessors actually return. The element type has to expose the three name properties. The declared type of `subscriptions` also has to accept the result, or the assignment will not compile. Anything later that treats the matches as `TransPullSubscription` needs a look as well.

A test should check three things. First, a pull subscription whose publisher, database and publication differ from the configured values only in letter case is still found. Second, when several entries exist, the first match is used. Third, when nothing matches, the error is still logged and nothing is scripted. Each of the three branches, two using the source accessors and one using the target accessors, should be covered.